Two network paths hang or fail instead of recovering. If a socket was connected without an error handler and then closed, the next send, which should reconnect on its own, breaks. A send that waits for a reply can also keep waiting after the socket closes or errors. The streaming downloader also needs coverage: a refused connection, a non-200 reply or a body shorter than announced must fail with an error message, save nothing and report no success. After a failure, the same downloader must be able to download again. Both cases need tests.

In the socket module, every send variant first checks whether the socket is closed. If it is, it reconnects by wrapping the stored handlers, for example new ErrorEvent(errorEvent). Building a delegate from a null delegate throws. So when Connect was called with null for the error handler, a later send on a closed socket fails before it can connect. The current test hides this because it always passes an empty lambda. I plan to pass the stored handlers straight through to Connect, which already accepts delegates of those types. I will change the test's Connect call to pass null on purpose, then disconnect and send again. That pins down reconnecting with the handlers from the original connect.

The wait in Process is while (isFind && isWait), and nothing else ends it. If the connection drops or errors before the reply arrives, the coroutine never finishes. I will bound it by requestTimeoutSecond * 100 iterations. I will also end it when transferState becomes ERROR or the socket is no longer Open. The scale of the limit probably matches the loop's per-iteration wait, which I should confirm. Once the loop can end without finding the entry, eventData may be null. The later packetData.e branch then has to check it before reading recvCallbackEvent.

The downloader side is mostly test work. The NetworkStreamDownloader code still needs a look to confirm that a failed start leaves it reusable. For a refused connection, I pick a loopback address that differs from the patch host, so nothing listens there. FileDownloadStart should return false and Error should not be empty. Then a request for a missing file on the real patch host should fail, with an Error starting "HTTP/1.1 404". No file should be written, and IsSuccess should stay false. A real file should then download, and its bytes should match the source PNG. This proves the earlier failures left no state behind.

For the short body, I run a small TcpListener on the free address on port 80. It reads the request, answers 200 with Content-Length: 10, sends only three bytes, and closes. FileDownloadStart may return true here, because the header is fine. The test waits for Error to become non-empty and asserts IsSuccess is false. The listener stops in a finally block, so a failed assertion does not leave the port bound. Binding port 80 may need permissions on some machines, which I should keep in mind.

The crash reporter changes in the same work. Its handler now accepts any Exception subtype rather than only the exact Exception type. Its URL check now accepts https as well as http, instead of taking a fixed seven-character prefix. These are not exercised by this test file.